On the glass label printing screen, if a user types a label count into a row's count cell and presses F9 straight away, without first leaving the cell, that row is not treated as selected. The print either warns that no row has a label count above zero or leaves that row out. Users expect F9 to take what they just typed, the same as if they had tabbed out first. Please make F9 print the row whose count is still being edited. Add a regression test that shows the printer dialog appears in this case.

The print handler behind F9 on S04F_InTemNhomKinh first checks that a label template exists. Then it calls PrintRows() to gather the rows whose SL tem is greater than zero, warns "Chưa chọn dòng nào có SL tem lớn hơn 0." if none qualify, and only after that calls g.EndEdit(). The order is the bug. A count the user is still typing sits in the grid's editing control and has not reached the row's data yet. So PrintRows() sees the old value, which for a fresh row is probably zero. The row is either dropped, or the user gets the "no rows" warning. EndEdit already runs in this handler, just too late to help.

The simplest fix is to move g.EndEdit() so it runs before PrintRows(). It stays after the template check, so a missing template still returns early without touching the edit. I prefer this to having PrintRows read the editing control's text itself, because that would duplicate parsing and miss any validation the grid does when it commits. It is also narrower than committing edits on every key in the form's KeyDown, which could change how other shortcuts behave. One case to think about: if the typed text is invalid, EndEdit should probably fail to commit it or revert it, and the row then falls back to its stored value. That is acceptable. When there is no edit in progress, calling EndEdit early should do no harm.

For the test, I seed an order DH5501 with one item, open the form, and wait until that row appears in the grid. Then I put the current cell on SLTem, begin editing, type "2" into the EditingControl, and invoke SydaraForm_KeyDown with F9 by reflection. A timer cancels any modal dialog and records its type. The assertion is that a System.Windows.Forms.CommonDialog type was shown. That means the print went past the row check and reached the printer dialog, instead of stopping at the warning.